The error-logging types in the Models namespace have been renamed from the Melrolia prefix to the Daqiq prefix. This settings code still calls MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity, so it no longer lines up with the rest of the codebase. Three places are affected: the failure paths for loading effective families, reading families in use, and saving extra families. They should use the renamed error-handling types and behave exactly as before, with the same category, severity, context strings and log source.

In this settings code, three catch blocks report failures through the Models error-logging API. When loading effective families fails, it calls TryLogException with the Ui category and Warning severity, then returns null. When reading families in use fails, it sets ienabled to false and logs at Warning. When saving extra families fails, it passes the Ui category to LogAndShowError. Across the project, the logging types are moving from the Melrolia prefix to Daqiq: the reporting, items, restaurant, workshop and sync code now call DaqiqErrorHandling.TryLogException with DaqiqErrorCategory and DaqiqErrorSeverity values. Until this file follows, it references the old names and will probably fail to build once those names are gone.

The fix is a pure rename at each call site. The argument order, the UiStrings context, detail and source strings, and the null placeholders all stay as they are, so the log entries should look identical. I am not adding a compatibility alias under the old names. Other files are already being switched directly, and a shim would only leave both spellings in use. LogAndShowError takes a category parameter, so its declared type probably needs to become DaqiqErrorCategory as well. I still need to look at where it is declared.

Not every Melrolia name is in scope. MelroliaUiGuard, MelroliaDialogs and MelroliaCacheInvalidationService keep their names in the other files, so I leave any similar helpers alone unless they have their own rename. Nothing here changes behaviour. The main check is that the project compiles with no remaining references to the old logging types. A focused test could force a load failure and confirm that the entry is recorded under the Ui category at Warning severity, as it is today.